Building invoice lines fails when a line has no billed quantity or no net price: computing the line total amount throws instead of carrying on. Such lines should be processed normally, with the line total simply left unset when it cannot be calculated. Complete lines must still get the same total, rounded to two decimals, as they do today.

LineTotalAmount is computed as BilledQuantity times bits_net_price_dec, divided by bits_price_base_quantity_dec (or 1 when that is zero), plus the BG_28 charge amounts and minus the BG_27 allowance amounts. The whole expression is force-cast with (decimal) before it goes to cls_konvertierung.p_f_convert_to_decimal_v1 with 2 places, and the result goes to pr_f_decimal_nullable_uebertragen_wenn_befuellt. The operands are probably nullable decimals, so a missing quantity, price or base quantity makes the expression null, and casting that null to decimal throws. The "nullable, transfer when filled" helper exists to skip empty values, but the cast fails before the value ever gets there.

I'll drop the cast and pass the nullable result straight to p_f_convert_to_decimal_v1. I still need to check that it has an overload taking a nullable decimal that passes null through; otherwise this won't compile or will throw somewhere else. I'm not adding null checks in this expression because the nullable helper is already meant to decide whether anything is written. If the base quantity is null, the zero check is false and the division yields null, which is fine now. The Sum calls over nullable amounts ignore nulls. Tests should cover a line missing its quantity (no exception, total unset), a line missing its net price, and a complete line with charges and allowances, checking that its rounded total is unchanged.